When the days run out and the player presses the end button, the next game should start completely fresh. Today, position, day/night state and quest progress can survive into the new run. A new game must begin with default position, quests and full hunger and thirst.

Right now f_DaysEnd plays the click sound, calls PlayerPrefs.DeleteAll, seeds HungerKey and ThirstKey to 100, and then starts WaitForMenu. That coroutine hides DaysEndPanel, waits 0.5 seconds and loads MainMenu. During that half second, and while the old scene unloads, the island's scripts keep running and can write their keys back. So the wipe happens too early to matter. I'll move the DeleteAll and the hunger/thirst seeding into WaitForMenu, after the wait and just before LoadScene, so nothing saved in between outlives the wipe. Clearing at the top and again later would be redundant, so the wipe lives in one place.

The static QuestManager.Task1/Task2 flags are a separate leak: they outlive the scene. QuestManager needs to reset them at startup so only saved keys set them again. The test helpers can then stop clearing them by hand. The test should dirty position and quest flags, end the day, step until MainMenu is active, check hunger is 100 and that NoOfDays, Posx and D_N_Key are absent, reload the island, and confirm default position and a disabled boat collider.